In the billing code, the discount-percentage calculation stores the discount times 100 in a throwaway local (value1) before dividing it by the retail total. The same pattern of single-use temporaries appears in the print and GST code. We want these inlined for readability, with every computed value left exactly as it is today.

Right now both branches compute value1 as Convert.ToDecimal(Discount_txt.Text) * 100 and then divide it. One branch divides by retailvalue, which comes from the retail percentage. The other divides by finalretail_txt.Text. The result is written to DiscountPerc_txt as "0.00". The local is used only once in each branch, so it adds a name without adding meaning. I'll fold the expression into per. Because * and / share precedence and associate left to right, the multiply still happens before the divide. The numbers therefore don't change, including the example of 50 on 500 giving 10.00. I'm keeping the existing comments, and I'm not adding a zero-divisor guard here, because that would change behaviour and this is only a cleanup.

The print and GST-split code gets the same treatment. A test should check that DiscountPerc_txt shows 10.00 for a discount of 50 against a base of 500 in both the inclusive and the exclusive path.